The pet foster manager keeps the last foster state the server sent, along with the pet it belongs to. No panel ever shows that state, so it is dead weight that looks meaningful. Drop it, and keep only the pending foster result that waits for the player to affirm it.

PetFosterManager holds two copies of the Dalrotec foster reply, both PBMagicWeaponFosterInfoResponse. mPendingFoster is the one that matters: it holds a foster result until the player affirms it, and it is cleared in both handlers. mFosterInfo is overwritten with every response in the first handler and again after the early-return check in the second. No reader of it turns up in this class, and no panel shows a pet's foster state, so the field is written and never read. Keeping it suggests a feature that does not exist.

I am removing the field and its two assignments, and rewording the class summary so it says the state is not kept. The alternative would be to expose the field for some future panel, but nothing asks for that. Only this file is changing; I still need to check the rest of the project for any accessor or caller that reads mFosterInfo. The pending-foster clearing logic stays exactly as it is. A test should show that mPendingFoster is set and cleared just as before.